The shatter code in this destructible-object script is hard to read. One local vector name is misspelled. Collider arrays carry placeholder names like temp, temp2 and temp3. The outward push on each piece gets the piece's position in a roundabout way: it fetches every child transform of the piece just to use the first entry. I want the code tidied so the names say what they hold and the outward direction comes straight from the piece. The destruction must look and feel exactly the same in game: same forces, same collider toggling, same coin reward.

Right now the break-apart routine turns the incoming force into the object's local space. If the local x component lies strictly between -0.4 and 0.4, it zeroes it and rotates the vector back into world space. That logic is fine, but the variable is spelled localVevtor. Further down, for each piece it calls GetComponentsInChildren<Transform>() and takes trans[0].gameObject.transform.position. The existing comment says trans[0] is the piece's own transform, so all this does is read the piece's position. Along the way it allocates an array of every transform in the piece's hierarchy, for every piece, each time something breaks. The collider setup code names its arrays temp, temp2 and temp3, which tells a reader nothing about the fact that one holds all colliders and the others hold only box or mesh colliders.

The fix is purely about naming and directness. I'll rename the local-space vector to localVector and the collider arrays to colliders, boxColliders and meshColliders. I'll replace the transform lookup with piece.transform.position, naming the result outwardForce. Then I'll rewrite the comment so it describes what that vector is: it points from the object's centre to the piece and grows with distance. I could keep the GetComponentsInChildren call and just rename its array, but that would keep the indirection and the per-piece allocation for no benefit. Reading the rigidbody's own transform says plainly what is meant.

The one thing to be careful about is that this stays behaviour-neutral. Switching from trans[0] to piece.transform is only equivalent if trans[0] really is the piece's own transform. The code already relies on that, and Unity normally lists the object itself first. I'll treat it as the same value, though a piece whose own GameObject is inactive probably deserves a quick look, since the old lookup might behave differently there. The order of force application stays as it is: WakeUp, collision impulse, outward impulse, random torque, then the player velocity impulse. The collider enable/disable switch keeps its cases, and the coin reward stays where it is.

No other file needs to change, because these are all locals inside the class. For a check, I'd break an object in a scene before and after with a fixed random seed. Piece trajectories should match, the sideways-component clamp should still zero local x inside the ±0.4 band, and only the box or mesh colliders chosen by usedColliders should end up enabled.